Shop fronts and doors on the facades sometimes overlap the plaza furniture: kiosks, benches and cafe sets clip into shop windows and doorways. Plaza sets should take priority, so facades put no shop or door where furniture already stands. Dead trees should also be told apart from living ones in the spot records.

Right now the build order runs Facades, Roofs and DressStreets before DressPlazas. When the facade code decides whether a wall segment gets a shop or a door, the plaza furniture is not placed yet, so it cannot check for it. The plaza sets then go down on top of shop windows and doors. I am moving DressPlazas ahead of Facades. Facades can then test against the furniture spots, and the facade side of this gets a Crowded guard on the shop and door branches. Doing the check inside DressPlazas instead would mean moving hand-placed props that have fixed coordinates, which is worse.

The planting helper always tags a trunk spot "Tree". I want kind < 0 to record "DeadTree", so anything that reads these spots can tell dead trees from living ones. Whatever looks up spots by the "Tree" label still needs a look, because dead trees will no longer match it. DressStreets still runs after Facades. A test should confirm that no shop window or door spot falls within its radius of a plaza furniture spot.